The run test's head-start checks can't tell whether a boost button is really on screen. A tap on `OnMegaBoostPressed` or `OnSuperBoostPressed` reaches the panel even with no button showing. The test should prove that a head start nobody owns can't be tapped, and that a used one disappears and can't be tapped again.

Today the run test taps `OnSuperBoostPressed` and checks three things: the adventurer is paragliding, `HeadStartCount` is 0, and `panel.SuperBoost` is inactive. A tap by handler name probably falls back to sending a message to the current panel. So a button that is off screen or was never shown would still get the tap, and the test can't catch a button that should have stayed hidden. The console's tap is changing so that it looks for the control wired to the panel's handler and refuses it when it is off screen. The scene also now builds real SuperBoost and MegaBoost buttons that start out of view. Together these make a real check possible.

I'll lean on the console's refusal text rather than on private button state. First I tap `OnMegaBoostPressed` when none is owned and expect the reply to start with "tap: OnMegaBoostPressed is not on screen". After the super boost is used, I tap `OnSuperBoostPressed` a second time and expect the same refusal for it. Then I check that `HeadStartCount` and `SuperHeadStartCount` are both still 0, so the refused tap spent nothing.